Three settings getters store the result of DeserializeObject in a temporary local and then return that local on the next line. The local variables add noise and have inconsistent names and styles: one is `var ret`, one is `var ret`, and one is a typed `p` followed by a blank line. The goal is a small tidy-up that makes the getters read uniformly, with behaviour left exactly as it is.

The emergency proxies, proxies and options getters each follow the same steps. They read a byte array from ApplicationData.Current.LocalSettings under a "vtp ..." key and decrypt it with Code.Misc.Decrypt. They then deserialize it with DeserializeObject, either into a List<VtpSettings.Proxy> or a Dictionary<string, string>, and otherwise return null. The only odd part is the temporary before the return (`ret`, `ret`, and `p` with a stray blank line). It does nothing, and it makes the three nearly identical getters look different for no reason.

I'll return the DeserializeObject call directly in all three places. I'm not pulling out a shared helper for the read-decrypt-deserialize pattern, because that is a bigger refactor than this cleanup needs. The generic type arguments and the surrounding else branches stay as they are, so null handling, exceptions from Decrypt or deserialization, and the return types all behave as before. There are no call sites to update. Any existing round-trip test of these settings should still pass unchanged. If there isn't one, a store-then-read test for each key would lock in the behaviour.